The EVNACK packet code, like EVACK, ACCOUNT and PING, refers to the event-number tag, the packet-type codes and the frame end byte under scattered names such as CMLEvnackTag, CMLEvackTag, CMLEvents and CML.END_BYTE. It also calls the byte extractor in a way that no longer matches its signature. EVNACK should build again against the shared tag definitions and produce exactly the same bytes on the wire.

Today EVNACK.ToByteArray builds its packet in this order: the event number, with its length and the CMLEvnackTag.EVENT_NUM tag in front; then the echoed unknown tag. It puts the body length and CMLEvents.EVNACK before that, stuffs the bytes and appends CML.END_BYTE. The parser finds the 0x01 item by a literal byte and reads it through CMLByteProcessor.ExtractBytes with an out length. EVACK uses its own CMLEvackTag for the same 0x01 tag, and each packet type keeps a separate spelling for identical values. I'm moving everything to one set: CMLEventItem.EVENT_NUM for the event-number item, CMLEventTag for the packet type and ByteStaffing.END for the terminator. ExtractBytes probably now takes its length by ref, so every caller has to change with it: EVNACK, EVACK and ACCOUNT.

The main risk is a silent change in the wire format. I need to confirm three things: CMLEventTag.EVNACK has the same value that CMLEvents.EVNACK had, ByteStaffing.END equals the old end byte, and CMLEventItem.EVENT_NUM stays 0x01, which matches the literal the parser still checks. Switching from out to ref also means currentLength must be definitely assigned before the call, and I still need to check that. A test should pin the full EVNACK byte sequence for a known event number and unknown tag: packet type, body length, event-number item, echoed tag, stuffing and end byte. It should also round-trip the packet through the parser and get back both values.